The password-policy model's boolean flags CzyGrupaHistorii, CzyGrupaZlozonosci, CzyGrupaBlokady and CzyAktywna_LiczbaDniOstrzPrzedWygasnieciem fail when the backing column is null, for example on a freshly created row that has not had them set. Reading any of them then throws instead of returning a value, which breaks screens and code that only inspect the policy. I want these getters to act like the neighbouring properties and treat a null column as "false", so that a new or partly filled policy row can be read without error. Writing these flags should keep working as it does now.

Each of these four getters passes the raw row value straight to Convert.ToBoolean. A comment above CzyGrupaHistorii already notes that, unlike its neighbours, it has no DBNull check. That comment claims a null column makes Convert.ToBoolean return false, which is wrong. When the column holds System.DBNull.Value, Convert.ToBoolean goes through DBNull's IConvertible implementation and throws InvalidCastException. So on a new row whose flag columns have not been filled, simply reading the property crashes. The other three flags have the same shape and the same problem, so I'll fix all four together and drop the misleading comment.

The smallest fix that matches the neighbours is to compare the row value with System.DBNull.Value first and only convert when it isn't null. The short-circuiting && means Convert.ToBoolean never sees DBNull, and the result is false in that case. I could instead give the columns a default value on the DataTable, or wrap the conversion in a try/catch. A default would need changes wherever the schema or table is built, and would still leave rows loaded from the database with real nulls. A catch would hide genuinely bad data. An explicit null check keeps the change local and the intent obvious. I'm not adding a helper method, so each getter stays readable on its own and the file keeps its existing style. The setters are left alone, since assigning a bool to the column is already fine.

Edge cases: a null column now reads as false rather than throwing. A non-null boolean reads as before. Any other non-null value still goes through Convert.ToBoolean and behaves as it does today, which is acceptable because the column is meant to hold booleans. Callers that relied on the exception to detect an unset flag would change behaviour. That seems unlikely, but it is probably worth a quick search of the usages.

A test should build a row from the policy table with these four columns left as DBNull and assert that each property returns false without throwing. It should then set each property to true and to false and check that it reads back correctly.